The salesperson window (WAGENT) has two problems. When vendors exist, the grid does not reliably show them. When there are none, the "empty or 0 number" warning can pop up before the user has even left the number field. The grid should list the vendors. The warning should appear only once focus actually moves off the number field, as it does on Save.

Today the load path fills Conec.dbDataSet and, if the table has rows, binds dtGAgente by assigning DataSource and then DataMember in two separate steps. The price grid rebinding in the other form does the same. Those separate assignments probably leave the DataGrid briefly bound to the whole DataSet before the member is set, so the rows don't reliably appear. I'll use SetDataBinding(Conec.dbDataSet, Conec.NombreTabla) in both places so source and member are set together.

numAge_Validating rejects "" or "0" with M_Error[89] and refocuses numAge. Validation can fire while numAge is still the active control, probably while the window is being opened inside its parent, so an empty table nags the user immediately. I'll guard the check with ActiveControl != numAge rather than drop it, so leaving the field still warns, matching Save's rule. The tests should pin both behaviours. With one inserted vendor, cell [0,1] of dtGAgente should read "Ana". With no vendors, opening the window should produce no message, and focusing nomAge should produce M_Error[89].